The AI conditional tasks wrap range and faction checks such as IsOnAttackRange, IsOnVisionRange and AreFriends in explicit bool casts. That clutters the conditions and hides what the calls return. They should read as plain boolean conditions, with unchanged targeting behaviour.

In the retarget conditional, the current target is kept only when IsCurrentTargetValid passes and Own.Value.AI.IsOnAttackRange(Target.Value) is true. The validity check rejects targets that BattleController.Value.Factions.AreFriends reports as friendly. Every one of these calls except IsCurrentTargetValid is wrapped in a (bool) cast, and the attack-range and vision-range conditionals in sibling files do the same. The casts are noise if these methods are meant to be used directly as conditions, and they invite readers to suspect a non-bool return.

I will drop the casts here and in the two sibling conditionals, so the three files read consistently. Before that, I still need to confirm that IsOnAttackRange, IsOnVisionRange and AreFriends are declared to return bool. Otherwise the bare conditions and the negations will not compile. The logic and outcomes stay the same, so tests should pin that down: an in-range valid target still yields Failure, and a friendly target still counts as invalid.